The to-do list tests cover searching, sorting and the sync button, but nothing checks what happens when a user taps Start on an audit card. That flow should ask for confirmation. On Yes it should pass the audit to the host observer, then mark the audit as Working and close the dialog. If it breaks, auditors can't begin work and no test would notice. There is a second problem: several tests poll in bare loops until some state appears, so if that state never comes the test run hangs forever instead of failing.

Right now the to-do list test builds a `ToDoListView`, calls `AuditManager.InitToDoList` with a `SyncObserver`, and polls until `StartSyncCommand` is set. It then checks the search results and checks that sync reaches the observer. The observer's `OnStartClicked` throws `NotSupportedException`, so nothing covers the Start action at all. The same kind of unbounded `while (...) await Task.Delay(10)` loop also shows up in the test that waits for `IsTaskInQueue<StepTask>` and in the status-filter test.

I want one small polling helper that takes a condition, waits in 10 ms steps, and fails with "timed out" once about 10 seconds have passed. All three loops can then use it. The Start flow I'm about to add is asynchronous from end to end, because it shows a dialog, takes a click, and updates the status afterwards. A hang there would be much worse than a clear assertion failure. A CancellationToken or `Task.WhenAny` with a timeout would mean reshaping each call site. A bounded loop keeps each call site to one line and still ends the test if something goes wrong.

To cover Start, the observer has to stop throwing and record what it was given. I'll keep a `Started` list and append `auditInfo.AuditId` to it, so the test can check that the host got exactly the right audit, and got it only once. The confirmation is probably shown as a modal through the page's `Navigation`. That means the view needs a real page and an `Application.Current` whose `MainPage` is that page. Otherwise there is nowhere to push the modal. I'll wrap the view in a `ContentPage` and set up a fresh `Application`.

Next I execute `AuditActionCommand` with an `AuditActionInfo` for audit 702 and `AuditCommandType.Start`. I find the Yes button by walking the modal's logical children recursively, looking for a `Button` whose text is `MCOEStringResources.Yes`, and I click it through `IButtonController.SendClicked`. I'd rather find the button by its text than by its position in the tree, because then changes to the dialog's layout won't break the test. Using `Single` on the modal stack and on the matching button also pins down that there is exactly one dialog and one Yes button. The recursive walk gets its own small helper, because `LogicalChildren` only returns direct children.

The status change probably lands after the observer call and some awaited persistence, so I poll until `AuditManager.GetAudits()` reports audit 702 with `ActivityStatus.Working`. Only then do I assert that `observer.Started` is exactly `[702]` and that the modal stack is empty. That checks that every step happened: confirmation, handoff, status update, dialog dismissed. I still need to confirm that audit 702 exists in the fixture data for "a-2". The search for "Mill" suggests it is the Mill Store card, but I haven't verified that.

The other tests only swap their loops for the helper and otherwise behave the same. Setting `Application.Current` is global state. I should check whether other tests depend on it or run in parallel in the same collection, because that could make them interfere with each other.